When the general shop list holds fewer entries than the pool of item slots, scrolling reactivates the spare, unused slots that the refresh had hidden, so empty or stale entries reappear. The "always keep first and last active" rule also applies to the last pooled slot instead of the last real entry. Only entries that carry data should be shown and processed while scrolling.

The refresh method fills slots up to the data count and deactivates the rest. It then calls OnCheckRoleListInArea, which loops over every element of m_listGeneralShopItemChild and calls SetActive(flag) based on IsCanHidden for each one except the first and the last. A hidden spare slot whose localPosition still falls inside the wide hidden range gets switched back on. In the same way, the exemption for the last index targets the last pooled slot, not the last real entry, so the true final entry can be hidden while a spare slot is treated as an end that stays put. The root cause is that the check never learns how many slots are actually in use.

I'll store the active count as a field at the end of the refresh, taking Mathf.Min of generalShopList.Count and count so that it never exceeds either the data or the pool, and bound both the loop and the "last index" test by it. An alternative is to skip any child whose activeSelf is false, but the visibility check itself toggles activity, so that would wrongly skip real entries that scrolled out of range. The field starts at zero, so a check before the first refresh does nothing. A test should fill fewer entries than the pool size, scroll, and confirm that the spare slots stay inactive and that the last real entry is never hidden.